The schedule endpoint that lists fully booked time slots for the coming days gets the number of consultants per day wrong. The count is meant to cover all distinct consultants booked on a calendar day, but it comes out per appointment time instead. A slot is treated as full when its booking count reaches the day's consultant count, so a wrong count marks slots full that still have room, or leaves full ones open. Each day's consultant total should cover the whole day, ignoring cancelled bookings, and the slot results should otherwise stay the same.

Right now the method runs two queries against OFI_ATENDIMENTO, both filtered by EMPRESA, REVENDA, the window from dataInicial up to but not including dataFinal, and SITUACAO_AGENDAMENTO being null or not 'C'. The first groups by the exact DTA_AGENDAMENTO and returns the count and MAX(DTA_PREVISTA) for each timestamp. The second groups by CAST(DTA_AGENDAMENTO AS DATE) and counts distinct VENDEDOR_AGENDADO. In memory the first result is grouped by date. For each day, totalConsultores is taken from the first consultores row whose Dia.Date matches, with Math.Max(1, …) as a floor. Only slots whose totalAgendamentos is at least totalConsultores are kept.

I think the weak point is the second query. The bind style suggests an Oracle-like database. There a DATE still carries a time part, so CAST(... AS DATE) probably does not cut the value down to the day. The grouping then gives one row per appointment time, not per day. FirstOrDefault picks whichever of those rows comes first, and that row's distinct count is only the consultants at that one time. The day total ends up too small, and slots get reported as full too easily. I could switch to TRUNC or some other date function. Instead, I want the day grouping to happen in C#, where the code already groups by DateTime.Date. That keeps "what is a day" in one place and does not depend on how the database casts dates.

So I'll replace both queries with one query that returns the raw rows: DTA_AGENDAMENTO, DTA_PREVISTA and VENDEDOR_AGENDADO. The same WHERE clause stays, including the cancellation filter. They map onto a small private class that replaces ConsultoresDia. DTA_PREVISTA and VENDEDOR_AGENDADO become nullable, because either column can be empty for a booking. For each day group I count the distinct non-null consultors. That matches COUNT(DISTINCT), which also skips nulls, and I keep the Math.Max(1, …) floor. Inside the day I group again by the exact timestamp to rebuild what the old first query gave. I keep the existing DataAgendametoTotal shape so the slot projection barely changes. The terminal time becomes the largest DataPrevista, falling back to the slot start when it is null. It isn't used by the slot output right now, but it keeps the intermediate record consistent. This also saves a round trip. The cost is pulling one row per booking rather than one per timestamp, which should be modest for a window of a few days.

Edge cases to cover. A day where every booking has no consultant should floor to 1, so any booked slot counts as full, the same as the old fallback. Bookings at midnight, or close to dataFinal, should land on the right day because the window bounds do not change. The Where(d => d.slots.Any()) filter still drops days with no full slot. Cancelled bookings have to stay out of both the slot count and the consultant count, and they do, because there is now only one filtered source.

Nothing else in this method needs touching. The old grouped DataAgendametoTotal type is still used as the intermediate, and the response classes NisScheduleResponse and NisScheduleSlots keep their fields. I should still check whether ConsultoresDia is referenced anywhere else in the class before I rename it.

A test should seed one day with bookings at several times, each with a different consultant. Then it should check that totalConsultores reflects the whole day and that a slot with fewer bookings than that total is left out. Other tests should cover a day with only null consultants giving 1, cancelled rows being ignored, and a slot whose count equals the consultant count still being reported.